Cancelling a background task can freeze the calling (usually UI) thread: while the worker is busy and not paused, the cancel call waits until the worker pauses or finishes. The task's Sleep also hangs until someone resumes the task, instead of returning after the given time. Cancel should return at once and still stop the worker at its next pause, and Sleep should simply wait the requested time.

Pause does a bare Monitor.Wait on _threadExecucao and relies on the worker already holding that monitor inside RunInBackground. Cancel sets _cancelada and then calls Continue, which takes a lock on the same object before pulsing. So when the worker is running and holds the monitor, Cancel blocks until the worker reaches a Pause or leaves the lock. Sleep is also wrong: it calls Pause, which waits with no timeout, so it only resumes when some other thread calls Continue, and only then sleeps. I want Cancel to use Monitor.TryEnter. If it gets the monitor, the worker is either waiting or outside the lock, and a pulse is correct. If it does not, the worker is running, and setting the flag is enough. Routing Cancel through Continue cannot work because Continue has to keep its blocking lock: a screen probably calls it right after the worker publishes progress, and the pulse has to land once the worker is waiting.

Because a pulse can now be skipped or lost, Pause has to notice the flag on its own. It waits in steps of 100 ms and checks _cancelada before each step, leaving once it is pulsed or cancelled. Sleep becomes a timed Monitor.Wait for the given milliseconds, followed by the existing Continue; Continue re-enters the monitor this thread already holds, so it does not block. Tests should check that Cancel returns at once while the worker is busy and that the worker ends at its next Pause. They should also check that a paused worker still wakes on Continue and that Sleep returns after its timeout with no Continue.